Several WinForms forms, including the child-centre details form, defer their first data load and marshal UI updates through a WPF Dispatcher and a one-shot DispatcherTimer. This mixes WPF threading into a WinForms app. It also relies on each timer callback switching itself off first so it runs only once, which is fragile. The forms should keep the same behaviour: load runs once, after the form has loaded, and disabling or re-enabling controls from background work lands on the UI thread. That should happen through the forms' own WinForms mechanisms, with no per-form timer state.

Right now frmMyChildCentreDetails_Load captures Dispatcher.CurrentDispatcher, calls LoadForm, and then creates a DispatcherTimer with a 1 ms interval at Loaded priority. The timer starts as soon as it is constructed. Its lambda first sets IsEnabled to False, then calls uiDispatcher.Invoke to run LoadFromDatabase. If that first line were ever dropped, the load would repeat every millisecond. BeginLongTask and FinishLongTask also go through uiDispatcher.Invoke to toggle the group boxes, pnBottom and UseWaitCursor. The same pattern repeats in frmEnrolmentHistoryDialog, frmMyChildVacancies and frmPdfPreviewDialog, so the fix belongs in one shared helper on the form.

I'll add a RunOnLoaded extension that runs a callback once after the form has loaded. Each form then drops its dispatcherTimer field and the self-disabling lines in its tick handlers. The UI marshalling becomes Me.Invoke(New MethodInvoker(...)), which uses the control's own handle and message loop instead of a WPF dispatcher. I'd rather not call BeginInvoke straight from Load. The helper puts the "after load, once" rule in one place, and the handlers that used to be timer ticks can be called directly with Me and EventArgs.Empty. In this form, LoadForm still has to run before the deferred callback, because LoadFromDatabase adds rows to the datasets LoadForm creates. The comment should say so. uiDispatcher is still assigned. It is probably now unused and could be removed later.

Edge cases: Me.Invoke throws if the handle is not created or the form is already disposed. The PDF preview's async OnUpdateDocument may finish after the dialog closes, so that path needs a look. Tests should pin down that each deferred load runs exactly once, that it runs after Load completes, and that BeginLongTask and FinishLongTask called from a worker thread correctly toggle the controls' Enabled state.